The abstract base class for subtree placement strategies in the W3 tree layout code is called R9S. The name says nothing about its role, so anyone reading the layout code or the strategy subclasses (HorizontalArrangement, AssistantPlacerStrategy, ChainPlacingLogic, Ttr and others) has to trace definitions to understand what these lists and maps hold. The type should be renamed to something descriptive, and every reference to it should be updated. Layout results and strategy selection must stay exactly as they are. This is a readability cleanup with no change in behaviour.

In this file the layout keeps a mapper, nodeStrategies, from Graph.Node to a list of R9S. It is filled by InitializeStrategies before the leaves are set up and before the bottom-up pass, which looks up each inner node's candidate strategies there. Three helpers build those lists. CreateList wraps one strategy in a list. CreateMementoStrategies builds a strategy through ArrangementFactory.Create, calls q9w(true) on it, and adds Horizontal and Vertical alternatives when the placement is Stacked. CreateDefaultStrategies builds a six-entry array of strategy lists indexed by maxLeafCount. Every one of these signatures and local declarations spells out R9S.

The problem is only the name. R9S is opaque. The classes that derive from it (HorizontalArrangement, Ttr, AssistantPlacerStrategy, ChainPlacingLogic) and the factory that returns it all place subtrees, so the base type should say so. SubtreePlacerStrategy fits the existing naming, since one subclass is already AssistantPlacerStrategy and the public side uses ISubtreePlacer. It also avoids colliding with zaldaNia.Layout.Tree.ISubtreePlacer, which Ttr wraps.

I could use a type alias or a thin subclass to keep R9S around, but that leaves two names for one concept and helps nobody. The type is internal, so no outside caller depends on it, and a plain rename across the namespace is the cleanest option. I'm deliberately leaving the other opaque members alone, such as q9w and oNof on the strategies, and Utc. Renaming them at the same time would widen the change and make it harder to confirm that nothing behavioural moved. They can be handled separately.

In this file the change is purely textual. The field type, the CreateMapper generic arguments, the CreateList parameter and return types, the CreateMementoStrategies return type and local, and CreateDefaultStrategies' array and list declarations all switch to SubtreePlacerStrategy. The order of strategies in each default list stays the same: Vertical, Horizontal, Stacked at index 0; Assistant at 1; the VerticalLeafs variant at 2; Chain at 3; Vertical and Horizontal at 4; and Vertical, Horizontal, VerticalLeafs at 5. The comments describing the index mapping and the q9w(true) behaviour stay accurate. Outside this file, ArrangementFactory.Create's return type and each subclass's base clause need the same update, and so does the declaration of the base class itself. Any other file that mentions R9S still needs a look. That includes casts, generic arguments, and XML doc crefs, which compile fine when stale only if they aren't checked, so a text search for R9S across the project is worth doing rather than relying on the compiler alone.

There are few edge cases here. Reflection or serialization that uses the type name by string would break silently. Since the type is internal, that seems unlikely, but I'll grep for the string as well. Overload resolution is not affected because only the name changes.

For testing, the compiler catches any missed reference in code, though not in strings or unchecked doc crefs. Beyond that, the layout output should be pinned down: run an existing tree layout over graphs that exercise each maxLeafCount case and the Stacked memento path, and check that node coordinates match what they were before. That confirms the rename altered neither the strategy lists nor their order.